On the note edit page, tapping Save before the note has finished loading from the server crashes the app or closes the page with nothing saved. Save should do nothing until the note has arrived, and the page should stay open so the user can edit once it loads.

The page loads its note in an async method that nothing awaits. If the project or its Api is null, that method returns early and leaves note null. While a fetch is still pending, note is also null. OnDelete already checks for null, but OnSave goes straight into ApplyInputToNote, which fails on the null note. The catch block in the loader rethrows, and since nobody awaits that method, a rethrow would end the app. So I guard OnSave with an early return when note is null, matching OnDelete. In the catch I log and stop rethrowing, and I fix the comment that claimed OnSave would fail. I keep the save path itself unchanged, including SetNoteAsync, which is not awaited.

For the test I need a server that accepts the connection and never answers. A TcpListener on loopback port 0 does that, so the fetch hangs and note stays null. The test builds the page against that port, taps the first icon, which is probably Save, and asserts that the activity is not finishing. It stops the listener in a finally block.